The parser factory methods that build Teradata syntax-tree nodes refer to punctuator, keyword and Teradata-keyword members by names that probably do not match the enums the AST now defines, so the dialect parser likely does not build. The JSON array-step pointer is also tagged as a dot rather than as the pointer punctuator, so a round-tripped tree would probably print the wrong symbol there. I want every factory in this part of the parser to tag its atoms with the right member, so the parser builds again and each node reproduces its source text exactly.

Each factory in this part of TdParser turns raw Tokens into atoms through ToAtom, passing the enum member that says what the token is: a Punctuator for brackets, braces and parentheses, a Keyword for ANSI words, a TdKeywords member for dialect words. The references here use long-form names such as Punctuator.LeftBracket, Punctuator.RightBrace, Punctuator.LeftParenthesis, plus Keyword.As and TdKeywords.Replace. The sibling parts of TdParser are being moved to the short style (Lpar, Rpar, Keyword.Characters, Keyword.Is, Keyword.In), and the main parser class is becoming partial, so all these pieces now compile together as one class against one set of enums. This file has to match that set or the build probably fails.

The fix is to rename each reference to the member the enum probably actually defines. For punctuators that means Lbracket and Rbracket in CreateJsonArrayStep, Lbrace and Rbrace in CreateDateCastCurlyBraces, and Lpar and Rpar in CreatePrimaryTimeIndex and CreateColumnsPrimaryTimeIndex, the same Lpar and Rpar the character-function factory uses. For keywords, CreateCreateDatasetSchema's AS token becomes Keyword.Aas, which is probably named that way because "as" is reserved in C#, and CreateReplaceTriggerStart's REPLACE token becomes TdKeywords.REPLACE. That casing is odd next to Keyword.Trigger in the same call, but it is what the dialect enum seems to use, so I follow it rather than guess a different member.

One change is more than a rename. CreateJsonArrayStepPointer tags its only token as Punctuator.Dot, while the node is a pointer step and a Punctuator.Pointer member probably exists for it. If the atom keeps the Dot kind, anything that writes the tree back out by kind would probably print a period in place of the pointer symbol, so the round trip would break even though the parse succeeds. I switch it to Punctuator.Pointer. I keep the atom approach in all these factories and don't store raw strings, because keeping tokens as atoms is what lets the tree reproduce its source text.

The constructors of TdJsonArrayStep, TdDateCastCurlyBraces, TdReplaceTriggerStart, TdCreateDatasetSchema, TdPrimaryTimeIndex and TdColumnsPrimaryTimeIndex keep the same argument order. Only the kind tagged on each atom changes. CreatePrimaryTimeIndex still joins options and commas through ToCommaSeq, so that pairing stays as it is. CreateTdDatasetStorageFormatKeyword, which handles the storage-format word, stays untouched here.

Other files change with this one. The other TdParser parts get matching renames, a cleaned-up set of using directives, and removal of the static field block that moves elsewhere. The AST emit helpers drop unused aliases and change a struct default from new Comments() to default. I still need to check the remaining factories in this file for long-form names I haven't fixed yet. I also need to confirm that TdKeywords, as used here, and TdKeyword, used in the sibling part, are both real types and not a typo. And I need to confirm that Punctuator.Pointer emits the symbol the grammar actually accepts for the array pointer step.

Tests should parse and then print back a JSON array step with an index and with the pointer form, a curly-brace date cast with D, a REPLACE TRIGGER start, a CREATE dataset SCHEMA ... AS statement, and a PRIMARY TIME INDEX with one and two options plus a COLUMNS list. Each should reproduce the input text exactly. The pointer case matters most, because it is the one place where the emitted symbol itself could change.